The paint routine in LargePropertyBackground names its locals p1, p, sb1, sb, sb3 and pn. Nothing tells a reader which path is the full backdrop and which is the tab outline, or which brush feeds the pen. That makes the drawing order and the fixed-size tab hard to follow when someone touches this code. I want descriptive names so each path, brush and pen says what it draws. The output, the drawing order and the transform handling must stay exactly as they are.

The paint code builds two GraphicsPath objects. The first traces the three sides of a rectangle of Rectangle.Width by Rectangle.Height at the origin and closes the figure. The second is a hard-coded rounded tab shape, about 201 by 42 pixels, built from arcs and lines. The code saves a clone of g.Transform and translates to Rectangle.X and Rectangle.Y. Then it fills the first path with BackColor, fills the tab with FillColor, and strokes the tab with a one-pixel pen in BorderColor. The comments already explain this order, but the variable names work against them. p1 versus p, and sb1, sb and sb3 (there is no sb2), tell nothing about the role of each. pn is only a contraction.

So the need is readability, not behaviour. I'll call the rectangle path backdrop, because it is the full-area background filled first. I'll call the rounded outline tab, because the existing comment already calls it "the tab outline". The brushes become backBrush, fillBrush and borderBrush after the colour each one carries: BackColor, FillColor and BorderColor. The pen becomes pen. I'm keeping transformMatrix, since it already reads well.

I could also tidy the nesting, or pull the magic tab coordinates into named constants. Either would move this past a pure rename and make it harder to review as behaviour-preserving. The comment about the tab ignoring Rectangle, CornerWidth and CornerHeight describes something real that I'm not fixing here. Renaming alone keeps every call, argument and using scope the same, so the reader can check by inspection that nothing moved. That includes the one odd spacing in the arc call with "8,0".

Edge cases are limited to name collisions. All the new names are method locals inside nested using blocks. I need to confirm none of them shadows a field or property on the class. "pen" and "tab" are the ones most likely to clash, and the class does have members like BackColor and FillColor. Because C# treats a local that shadows a member as legal, a clash wouldn't show up as a compile error. It could, though, confuse later readers or break any code in the same method that meant the member. So I'll check the class members before settling. The Graphics local g and the x and y locals stay unchanged.

Nothing else in the file or project should need to change, since these are locals. The try block's remaining code, including the transform restore after the comment about Graphics.Transform returning a new Matrix, refers to transformMatrix and g, not to the renamed variables. Still, I'll read to the end of the method to be sure no later line uses p, p1 or pn.

For a test, the useful pin is that rendering is identical. Paint a LargePropertyBackground into a bitmap with known BackColor, FillColor, BorderColor and a non-zero Rectangle.X and Y. The backdrop should fill the rectangle area in BackColor, with the tab drawn over it at the offset. A follow-up paint on the same Graphics should not be shifted, which shows the transform is still restored. Comparing that bitmap before and after the rename is the check I'd rely on.